Several API controllers store handler results in local variables that are never read, such as `r` in `LojaCaixaLancamentosController`, or that are returned right away. This triggers unused-variable warnings and adds noise. The controllers should be tidied with no change to behaviour or responses.

Both POST actions in `LojaCaixaLancamentosController`, `PostAsync` and `PostCaixaCtrlAsync`, await their command handler and put the result in `r`. They never read it and always return `new OkResult()`. The handlers return `LojaCaixaLancamento` and `bool`, and neither value affects the response. The clean fix is to await the call and drop the assignment. I won't switch to a discard, since that still hints the value matters. Awaiting is still required, so any exception thrown by the handler still reaches the pipeline as before.

The same pattern appears in the other controllers, so I'll handle them together. Where the result is discarded (`EntradasController`, `LojaNotaFiscalController`, the Cond* and ClientesVarejo posts), I'll just await. Where a temporary is returned straight away, I'll return the awaited call directly or wrap it in `Ok(...)`. No behaviour changes. Existing endpoint tests should still pass, with the same status codes and bodies.